Several helpers in Module1 call short, opaque helper functions: fqg, fsb, fud, fur and fwx. Someone reading the native ECU-list range insert, the sc assignment operator, the yr and si iterator lookups, or the NativeBlock28 range assign cannot tell what the inner call does without opening it. The same problem exists in neighbouring files, such as the calls to hwp and hze. The called helpers should get names that say what they do: a tagged range insert, a tree assign, or a node lookup by key. Callers should then read clearly, and behaviour must not change.

The wrappers in this file already have readable names, but each one hands its real work to a helper with a meaningless name. The ECU-list range wrapper builds a default forward_iterator_tag and passes it with the list, _Where, _First and _Last to fqg. AssignDxRange does the same with fwx for a NativeBlock28. AssignBase casts both sc pointers to sb and calls fsb, then returns self. FindIterator and FindConstIterator get a zm node from fud. The si lookup gets an si node from fur. Each of these then writes 0 at the result and the node at offset 4, and only afterwards checks the tree for null. The only need is readability. I rename the helpers to InsertNativeEcuListRangeTagged, InsertNativeBlock28RangeTagged, AssignSbTree, FindYrNode and FindSbNode. In the other file, hwp and hze become FindAjlNode and InsertAjmRangeTagged.

I could wrap the old helpers in new, well-named forwarding functions, or leave them alone and add comments at each call site. Both would keep the opaque names alive in the codebase. Renaming the definitions and every caller is cleaner. The calls pass the same arguments in the same order, so behaviour cannot change. I deliberately leave alone the existing ordering, where the lookup runs before the null check on the tree. The comments around it describe that ordering, and fixing it is a separate task.

Every other caller of the old names, in files I am not editing right now, still needs a look. A rename is only complete when the build shows no remaining references to the old names. Nothing new needs testing beyond a clean compile. Existing tests of the range insert, the assign and the find paths should pass unchanged. A useful check is that a found and a missing key give the same iterator contents as before.